The folder page's path label writes the repository folder path straight into the page markup. Folder or file names containing characters such as <, > or & render as markup or garble the page. The path should appear exactly as named, and navigation should keep working.

Today the code normalizes strFolder with RepositoryPath.NormalizeFolder and assigns it unchanged to cc1.Text. When a file is picked in the grid, a chained assignment sets strFolder, FolderPath and cc1.Text all to RepositoryPath.GetFolder(strFolder). The label text is therefore the raw path, and the page treats any markup characters in it as HTML. I want to HTML-encode only the displayed value. FolderPath goes into ViewState so GetFile and GetURL can build paths later, and strFolder feeds the rest of the method, so both have to keep the raw path. That means breaking the chained assignment in two: the raw value goes to strFolder and FolderPath, and the encoded copy goes to cc1. Encoding at the source or in FolderPath would corrupt later lookups.

I still need to check whether anything reads cc1.Text back, because that would now get the encoded text. The blame page gets the same encoding for its label and error messages. A test should use a folder name containing <, & and quotes. It should check that the label shows those characters literally and that FolderPath and the file links still use the unencoded path.